The article/price import misbehaves in two ways. When the brand check fails at the start, the import logs the error and the process end but then keeps going, and building the message can itself fail. During price import, stored prices that were imported, or that belong to other price lists, are marked Cancellato. The import should stop cleanly on the brand error and cancel only the current list's prices that were not imported.

In the opening error branch, the message is formatted with brand.Descrizione. The branch probably fires because brand is missing, which would make that access throw. Even if it does not throw, there is no return after WriteProcessEnd, so execution falls through to loading the NavigazioneTestata tree and the rest of the import, even though the process end has already been logged. I will format the message with string.Empty instead of dereferencing brand and return right after writing the process end. 970006 may have a placeholder that then renders empty. That is acceptable, but the text is worth checking.

In the article loop, lastArticolo is compared against previousArticolo but is never set to the current articolo there, so the "article changed" check works off a stale value. I will assign lastArticolo = articolo right after the skip check. How previousArticolo is updated still needs a look so the two stay consistent.

The cleanup query loads every PrezzoListino for the previous article across all price lists, so prices from other lists get cancelled too. I will restrict it to listino.Id. The rows come from an AsNoTracking query, so they are new instances, and prezziImportati.Contains falls back to reference equality unless PrezzoListino overrides Equals. I will compare by Id instead.

Tests should cover these cases:
- A missing brand stops the import after one error row and a process-end log.
- Prices from other lists are untouched.
- Prices imported in the current run are not cancelled.
- Prices not imported in the run are queued as Cancellato.